The scripted test driver's `click` sends any method to any object, even when no button on the current screen sends it. Tests can therefore do things a player cannot. Only methods that follow a paid purchase are refused today. `click` should press only buttons the screen actually shows, and say why it refused. `show` should also print what text fields hold, such as a typed player name.

Today the `click` case checks only `SMSIAPManager.PaidOnly`. If the method is not listed, it calls `Object(w[1])?.SendMessage(w[2])` without asking whether any button sends that method or whether the button is on screen. Hidden confirms, lesson dialogs and tabs can all be pressed, as can methods that no button calls, such as `LevelAdd`. I will move the decision into one place, a per-scene table of object, method pattern and the group the button sits in. It returns a reason string or null. The driver then prints "refused: " followed by object, method and reason. A method-only array like `PaidOnly` cannot express "visible only while this group is shown", so the table has to hold the paid-only refusal as well. The tests pin the reasons "is on a button the screen does not show" and "is on no button".

Visibility rests on `activeInHierarchy`, so the scene builders must parent labels and buttons under their groups and start the on-demand groups hidden. Tests that sent non-button messages through `click`, such as `Tutorial_Turn2Status`, now have to call `SendMessage` directly. In `Show`, a `SpriteText` label takes precedence, then a `UITextField`'s text, and empty text is skipped. Tests should check that hidden presses leave the save unchanged and that a typed name shows.